The string-table tests look up resources through the generated SITES.WinFormStrings class. The running application uses DraviLix.EPShared.LocalRM. The tests should go through that same resource manager, so they prove that every key the code asks for, and the names it binds to, resolve where the application looks them up.

Right now StringTableGivesTheNamesTheCodeBindsTo reads FamilyNameString, NameString and CopyrightDialog as properties of SITES.WinFormStrings. The key-coverage test checks each collected key against SITES.WinFormStrings.ResourceManager. Those lookups can agree with the resx even when the manager the code calls at runtime would not. That would happen if LocalRM points at a different base name or assembly. The coverage test exists to catch GetString keys with no entry, so it has to ask the same object the callers ask. I'll switch all four lookups to DraviLix.EPShared.LocalRM.GetString with the key names as strings.

The expected values stay "FamilyName", "Name" and "Copyright (C) {0}". The test still treats a null result as a missing key. It still drops blank keys and still requires more than 1000 keys, so a broken key scan can't pass trivially. I should still check whether LocalRM picks its culture from the current thread. If it does, the tests probably need a fixed culture so the expected strings stay stable. Nothing else in the tests needs to change.